Deployed pages still contain the raw link tags instead of working addresses: {%URL.DOC.n%} (also written {%URL.DOC.n}), {%URL.FOLDER.n.%} and {%URL.RSS.n%}. A static site built this way has broken links between pages, to folders and to the RSS feed. Each tag should become the relative address, from the page's own folder, of the file that the same deployment writes for its target. In a project with a second language, a static page in that language should link to that language's pages, so every link on every written page leads to a file that exists.

Today the deploy content path runs the text through ProcessTemplateIterators, mu and ReplaceDefinitionLinks, then hands it to FinishContent and turns it into bytes. Nothing along that path touches the URL tags, so they reach the output verbatim. The fix belongs in that chain, as one more step after ReplaceDefinitionLinks and before FinishContent. I'll give it the whole DocInfo, because it needs the page's ParentFolderID as the starting point for relative paths, and the deploy output type, so that extensions match what is actually written.

Folder and RSS tags are simple. GetDocPath from the page's folder to the target gives the folder address, and the RSS tag is that same path with "rss.xml" appended. Document tags take more care. The DOC regex has to accept an optional closing % so both spellings match. GetDocPathString with OutputType.Deploy and the deployment's output type gives the file name the deployment really produces. That is better than reusing GetDocPath, which is fine for folders but probably does not apply the deployed extension. If GetDocumentWithDefaultItem finds no target, I leave the tag as it is rather than invent an address.

Languages are the subtle case. The file the HTML deploy writes for a page in a non-default language has the language's page name and the language code inserted before the extension. That only applies when the engine is DeployEngineHTML, the target is a Page, and he.CurrentLanguageISO is set. In that case I compute the path with the current language, so the language-specific name is picked up. Then, in the last path segment only, I put "." plus the code in front of Torrerix.Base.Consts.Symbol_Var, which I take to mark the extension. The name of that constant is unclear to me. In every other case I clear CurrentLanguageISO while computing the path, so stylesheets and non-HTML engines get the plain name. I restore the language in a finally block, because later steps in the same page's processing rely on it.

The deploy test should use two pages that link to each other, one with each DOC tag form. It should also have a stylesheet, an RSS link, and a second language added to the project for the run and removed afterwards. It should check that the home page's links come out as contact.html and rss.xml, and that the German contact page links to Home_de_page.de.html. Most importantly, every href in all four written pages should name a file that is actually in the output directory.